The template installer reads Visual Studio's item-template folders for C# and VB, and its own install directory, from the local machine registry. It opens every registry key it touches and never closes any of them, so each install step leaks a chain of open handles. The lookups should release their keys as soon as the value has been read. Behaviour must otherwise stay the same. A version whose key is missing should still leave its paths unset, and the install directory and template paths should resolve exactly as before.

Right now GetPaths walks down from Registry.LocalMachine one segment at a time: SOFTWARE, Microsoft, VisualStudio, the version, Projects, then the project-type GUID. It does this once for the C# GUID and once for the VB GUID. Every OpenSubKey call returns a new RegistryKey, and none of them is disposed, so each lookup leaves six or so handles open until finalization. The install-directory lookup under SOFTWARE\Alachisoft plus TMConstants.RegistryKey has the same problem on a smaller scale.

Wrapping each segment's key in its own using block would work, but it would be noisy. OpenSubKey accepts a backslash-separated path, so I can open the final key in one call with a single key to dispose. I will build the path from the version string and the GUID and wrap just that key in a using. GetPaths and the install-directory lookup then each hold one handle per lookup and close it right after GetValue. For the install directory I declare installDir before the using block so it stays in scope for the code that follows.

The missing-key case needs care. The doc comment says a missing key makes the next call throw, so no paths are set for that version. With a single OpenSubKey, a missing key anywhere in the path returns null, and GetValue on null throws NullReferenceException. That is the same exception type and the same point of failure relative to the assignment, and disposing a null in using is allowed. So callers that catch this see no change, and I only need to reword the comment to say the key, not every key in the chain. Tests should cover a version with both GUID keys present, a version missing the Projects key, and a version that has the C# key but not the VB key. In that last case _sCSProjItemPath is set and _sVBProjItemPath is not, as before.